In WriteTests, the setup for cases 2 and 9 declares Transform locals before the returned Game object (stones and frameTurnip). They are only used inside the setup lambda, or never read at all. This produces compiler warnings and makes readers think the values are shared across the game's callbacks. The scene each case builds must stay exactly the same.

In case 2, stones is declared as a null Transform next to drill, outside the Game initializer. It is assigned inside the setup block from Make("stones", area1).transform, and then used right there to name and parent the stone objects in the foreach. As far as the lines here go, no other callback reads it, so it only needs to be a local of that block. drill stays declared outside because it is probably used elsewhere. In case 9, frameTurnip is declared outside, assigned from Make("frameTurnip", area1).transform, and apparently never read. That is a dead store which the compiler probably flags.

My fix is to declare stones where it is assigned inside the setup lambda. For frameTurnip I drop the variable entirely and keep the Make call, so the object is still created under area1 in the same order, before "frame". Keeping the call matters because the manager probably finds the object by name. Before removing the captures I still need to search the rest of each case, the other lambdas and the checks, for any reference to stones or frameTurnip, because a later use would break the build. There is no behaviour to pin down beyond the existing tests still passing with the same hierarchy.